In the selection controller's validation of the chosen gentlemen, the local variables holding the ID to check, and the ID to check for unlocks, are both named as if they only ever refer to gentleman one. In local multiplayer they are reused to validate gentleman two as well. Anyone reading the second player's checks sees "gentelmanOne…" names and may think player two is being tested against player one's ID. The names should describe what the variables hold for whichever gentleman is being checked. Behaviour must stay exactly as it is now.

The method builds two flags, `gentelmanOneIsOK` and `gentelmanTwoIsOK`, and uses a single pair of string locals as working storage. First it fills them from `GameSettings.Instance.GetGentelmanOneId()` and `GetGentelmanOneId(true)`. It looks up the description with `GentelmenListManager.GetGentelmanDesc`, checks `_Locked`/`_Hidden` against `GameState.Instance.IsGentelmanUnlocked`, and for non-built-in characters walks `WorkshopController.Instance.AllOwnedCharacterMods` to see whether the mod is playable. When the game type is `LOCAL_MULTIPLAYER`, it overwrites the same two locals with `GetGentelmanTwoId()` and `GetGentelmanTwoId(true)` and runs the same checks, this time clearing `gentelmanTwoIsOK`.

The logic is right, but the names are wrong. `gentelmanOneIDToCheck` and `gentelmanOneIDToCheckForUnlocks` hold gentleman two's IDs for the whole second block. Reading `IsBuiltInGentelman(gentelmanOneIDToCheck)` next to `gentelmanTwoIsOK` looks like a copy-paste bug, where player two is judged by player one's character. That is exactly the kind of line someone "fixes" later and breaks. The cause is only that the variable was named for its first use and then reused.

One option is to split the storage into separate locals for each gentleman, such as a "two" pair alongside the "one" pair. That would make each block self-describing. It would also double the declarations and leave the reuse pattern half in place. The other option is to drop the player number from the names, since the variables are scratch slots for whichever gentleman is under test. I'm going with `gentelmanIDToCheck` and `gentelmanIDToCheckForUnlocks`. That keeps the structure, the single declaration of each, and the existing spelling of "gentelman" used across identifiers like `GetGentelmanOneId`, so the names still grep alongside their neighbours. Pulling the repeated check into a helper would also remove the confusion, but that is a bigger restructuring than a naming fix needs. I'd rather keep this change trivially reviewable.

Every read and write of the two locals has to move together: both declarations, the assignments in the `CanRevertMenuPos` branch and its `else`, the description lookup, the unlock check, the built-in check and the mod-ID comparison in both blocks. I also need to confirm no other local in this method already uses the new names, since the compiler would reject a second local declared with the same name. Since these are method locals, nothing outside the method can refer to them. No other file should need touching, though a quick search for the old names is cheap insurance. `gentelmanDesc`, the two OK flags and the multiplayer scene-ID handling keep their current names and meaning.

There are no new edge cases because control flow and values are untouched. The non-local-multiplayer path still never assigns gentleman two's IDs. The mod loop still breaks on the first unplayable match. A null description still counts as not OK.

A test here should pin the behaviour that the old names made look suspicious. In local multiplayer, set gentleman one to an unlocked built-in character and gentleman two to a locked, not-yet-unlocked one. Expect `gentelmanOneIsOK` to stay true and `gentelmanTwoIsOK` to become false. Then swap the two and check the flags swap too. A similar pair with an owned but unplayable workshop mod for player two would cover the mod-ID comparison path.